Taking a photo with the Camera2 implementation on Android can hang for good. If focus locking or still capture fails, or the activity or camera device is already gone when capture starts, whatever is awaiting the photo never gets an answer and the UI stays stuck. Also, if opening the camera throws after the open/close lock is taken, the lock is never released, so later attempts to open or close the camera time out. A failed capture or open should end the pending photo request, and the camera should still be usable afterwards.

The photo flow hands back its result through `photoTakenTaskCompletionSource`. The still-capture method returns early when `activity` or `CameraDevice` is null, and it logs `CameraAccessException` and general exceptions. The focus-lock method logs in the same way. None of these paths completes that source, so the awaiting caller waits forever. My fix is to call `TrySetResult(true)` on each of those early-return and catch paths. `TrySetResult` is the right call because another path may already have completed the source, and it must not throw a second time. In the still-capture method I use the null-conditional form, since that method may run before a source exists. In the focus-lock catches I call it directly, on the assumption that the take-photo path always creates the source before focus is locked. I should check that this holds for every caller.

When writing the image to file fails, the catch only logs and then falls through to the code after it. That code probably goes on as if the file had been saved. Returning from the catch stops a path to a file that was never written from being reported.

In the camera-open method, the semaphore is acquired and the permit is meant to stay held until the state callback or `CloseCamera` releases it. If `manager.OpenCamera` throws, no callback fires, the catch blocks swallow the error, and the permit leaks. I set a local flag just before `OpenCamera` and clear it once the call returns, then release in a `finally` if the flag is still set. This releases the permit only when the open itself failed, and never double-releases one that the callback will free. It also leaves the acquire-timeout path alone, since nothing was acquired there.

Tests should check three things. The photo task completes when focus locking or capture throws, or when the device is null. An `OpenCamera` exception leaves the lock available for the next open. A file-write failure does not report a saved image.